When dialog 2 of the Level 15 STSP conversation finishes normally, the game still acts as if a dialog is open. Only skipping the dialog clears that state. Both ways of ending the dialog should return the game to normal, non-dialog behaviour.

In the branch that closes dialog 2, the code plays the Botte and Sela "Out" animations. It resets whichDialog and dialogIndex, sets whosTalking to 8 to close the box, sets levelManager.dialogEnd to 2, and clears hasClicked. The comment there says outright that this normal end leaves pausable.inDialog untouched and that only the skip path clears it. So after a player reads the dialog through, inDialog stays true. Whatever reads that flag, probably pausing and related input, keeps behaving as though the dialog is still up.

The simplest fix is to clear pausable.inDialog at the end of that same branch, next to hasClicked, so the normal end matches the skip path. I also need to update the comment so it no longer describes the old behaviour. The other dialog endings in the file probably deserve a look to see whether they clear the flag consistently. A test should finish dialog 2 without skipping and check that inDialog is false and levelManager.dialogEnd is 2.